Calling ToSvgImageSource on a MessageBoxImage value fails immediately with a UriFormatException, even for MessageBoxImage.None, because the base dialog icon path is relative. Message boxes that use this extension cannot show their icon. It should return the matching dialog SVG (error, question, warning or info) under Style/Svg/Dialog/, and null for None, without throwing.

ToSvgImageSource starts by building a Uri from "Style/Svg/Dialog/" with the single-argument constructor. That constructor requires an absolute URI, so it throws UriFormatException before the switch runs. Every caller hits this, including the None case, which should just return null. Even if that first line worked, each case combines the base and the file name with new Uri(uri, name). That two-argument overload needs an absolute base, so a relative base would fail again there.

I want to keep the path relative rather than turn it into a pack URI. The fix is to create the base with UriKind.Relative. In each case I then build a new relative Uri by appending the file name to uri.OriginalString. Plain concatenation is correct here because the base ends with a slash. Hand, Exclamation and Asterisk share values with Error, Warning and Information, so those members already reach the same cases, and the default still throws ArgumentOutOfRangeException. Whatever code below the switch turns the Uri into an ImageSource still needs a check that it resolves relative URIs the way it should. A test should confirm that None returns null without throwing, that each of the four icon values yields "Style/Svg/Dialog/Message_*.svg" with the right file name, and that an undefined enum value still throws ArgumentOutOfRangeException.